Bots that step aside from an oncoming vehicle can step the wrong way. The side they choose is worked out relative to the vehicle's lane, but the sidestep push is applied sideways to the bot's own heading. A bot walking along or across the lane can end up drifting along it, or deeper into it, instead of out. The push should always carry the bot out of the lane, whichever way it is walking.

In the threat scan, each vehicle gets a direction `dir` and a `lateral` offset of the body from its path. The best threat stores `bestSign`, which picks the side of the lane the body already occupies, with special handling when `Mathf.Abs(lateral) < 0.3f`. That sign only has meaning in the vehicle's frame. The force function, however, multiplies it by `Util.Perp(baseDir)`, the perpendicular of the body's own desired direction. When a bot walks along the lane the same way the car is driving, this happens to line up, but not otherwise. If the bot crosses the lane, its perpendicular runs along the lane, so the "evasion" pushes it down the road toward or away from the car rather than off it.

The fix is to keep the frame the sign was taken in. Alongside `bestSign` I record `bestAxis = Util.Perp(dir)` for the winning threat and store it on the brain as `RoadClearAxis`. The force then uses that axis instead of recomputing from `baseDir`. It starts at zero, and the brain's reset clears it back to zero, so a stale or never-set axis yields no push. Re-deriving the vehicle's direction at force time could also work, but the vehicle may have moved or gone, and storing the axis keeps sign and axis consistent for the 0.8 s window.

The test should place a bot 1 m to the side of a car's lane centreline, walking along it toward the car, and assert that its velocity gains a component out of the lane (positive z). The old assertion checked only for some x speed, which the walker already has.